When a circle drawing is selected, every sampled point along its outline gets a handle. The handles' fill hides the outline, and a press on the outline grabs a sample point instead of moving the circle. Only the points the user actually placed should have handles. Dragging the edge handle should resize the circle, and dragging from the outline should move the whole circle.

In the base renderer, DrawAllPoints and FindSelectedPoint both loop over the whole screenPoints array. For most drawings that is right, because every screen point is a placed point. The circle renderer is different: it appends its curve samples to the same array, starting at the tool's PointLevel. So selection draws a handle on every sample, and hit-testing can return a sample index, which makes the drag take a sample point rather than the whole shape. I add a protected virtual HandlesCount that defaults to screenPoints.Length, so other drawings keep their behaviour. Both loops use it as their bound. The circle overrides it to return PointLevel. This is simpler than making the circle keep its samples in a separate array, which would mean reworking its drawing and IsSelectCheck.

The override has to stay no larger than screenPoints.Length. The circle probably meets this once its curve has been built, but that needs a look for the state while the circle is still being placed. A test should draw a circle and select it. It should then drag the edge handle and check that Points[1] changes. It should check that outline pixels, away from the placed handles, show the pen colour. Finally, it should drag from the outline and check that the centre moves.